The packet receive filter hard-codes protocol numbers: the head sign 0xaabbccdd and the two header lengths, 23 and 10, each written out more than once. The send side builds packets through the shared NetHead header helpers, so if a header layout or the sign ever changes, the receiver can quietly fall out of step with the sender and frames get misread. I want the filter to take these values from the same single definitions the rest of the protocol code uses. Parsing behaviour must stay exactly as it is today. I also want a couple of needless temporaries cleaned up while I'm there.

Today the filter reads a UInt32 head sign after ResetSize(5) and compares it against the literal 0xaabbccdd. In the two header branches it skips five bytes and reads the body length. For the long header it rejects lengths below zero or above int.MaxValue - 23, then calls ResetSize(23 + mBodyLength) and sets mDynamicHeaderSize to 23. The short branch does the same with 10. Each length appears three times, and nothing ties it to the header struct definitions. So a change to either header would need edits scattered through the filter, and any one that is missed would misframe the stream.

I'll replace the sign with NetConstant.PACKHEAD and the lengths with NetHead.PACKETHEADLENGTH and NetHead.PACKETHEAD2LENGTH. I still need to confirm those constants hold exactly 0xaabbccdd, 23 and 10 in the types that define them, or that they exist at all and need adding. If any of them differs, receive framing changes. Computing the size with sizeof or Marshal.SizeOf on the structs is tempting, but padding could make it disagree with the wire layout, so a plain named constant is clearer. The overflow guard must keep the same form, int.MaxValue minus the header length, so that ResetSize's addition cannot overflow. In the body decode I'll return new PackageInfo(bodyBuffer) directly instead of going through a local. Nearby I'll inline the equally pointless temporaries in Send, makeStream (renamed makePacket) and the stream pool getters. None of that changes behaviour.

A test should feed one valid frame of each header type and check the decoded body. It should also check that a wrong sign and a negative or oversized body length still put the filter into the Error state. Comparing the constants with the lengths of bytes produced by stPacketHead2.MakeBytes would catch any drift between sender and receiver.